Subscribing to or unsubscribing from the StatusChanged event on an OfflineMapPackage doesn't behave correctly. The add and remove operations appear to go to the wrong native vtable entries. Handlers should attach and detach through the proper slots so status notifications are delivered and can be removed.

The StatusChanged accessor builds an event source from the object's native vtable. It takes two function pointers: an add function with the signature taking an IntPtr handler and an out EventRegistrationToken pointer, and a remove function taking an EventRegistrationToken by value. Right now the add pointer is read from slot 11 and the remove pointer from slot 10. Probably the interface declares add before remove, so add lives at 10 and remove at 11, and the two are crossed. Calling through a pointer cast to the wrong signature means subscribing actually invokes the remove method with mismatched arguments, and unsubscribing invokes add. That fails or corrupts state instead of registering anything.

The fix is to swap the indices: add from slot 10, remove from slot 11. The casts, the cached GetValue logic and the trailing 0 argument stay as they are. Other event accessors generated the same way in the project probably deserve a check for the same inversion. A test should subscribe a handler, check that a valid token comes back, and then unsubscribe without error.